Reading the grid back into a table fails when two header cells have the same text, such as two "Length" columns. Loading a new table into the sheet also leaves the remembered file path from an earlier file. I want duplicate headers to read back cleanly, and a fresh load to drop the old file association so nothing is later saved over the wrong file.

Reading back builds a DataTable from the used range. It adds one column per header cell, taking each name straight from the first used row through sheet.GetCellData<string>. DataTable rejects a duplicate column name, so a sheet with repeated headers throws. My plan is to keep the header text as it is when it is free. When it is taken, I try name_1, name_2 and so on until one is unused. I check with dt.Columns.Contains rather than collecting names up front, because that matches exactly what Add enforces. Empty or null headers skip the loop and go straight to Add, which probably generates its own default name, so they still need a test.

On the load side, Reset already clears the sheet's data and styles. But currentFilePath survives, so I clear it right after the reset. Tests should cover repeated headers such as A, A, A reading back as A, A_1, A_2. They should also cover blank headers and a clash with a real header literally named "A_1". Finally, loading after an open should leave no file path set.